Sound effects marked as looping only ever play on the first cycle of a looping animation state. On later loops they stay silent. Each looping sound should fire once per loop, at its configured point in the cycle, so that repeated animations stay in sync with their audio.

Today, in the loop over `sounds`, each sound is compared against raw `stateInfo.normalizedTime`. For a looping state that value keeps growing past 1 (1.3, 2.3 and so on). A clip plays once normalizedTime reaches `sound.time`, and `isPlay` is supposed to reset when normalizedTime is at or below `sound.time` and `useLoop` is set. After the first cycle, though, normalizedTime never drops back to or below a time within 0 to 1. So the reset never happens and the sound never plays again.

I'll work out one value `t` per sound. For `useLoop` sounds it is the fractional part, `normalizedTime % 1f`, and for the rest it is the raw value. Both checks then use `t`, and non-looping sounds behave exactly as before. One edge case: if an update lands exactly where `t` equals `sound.time`, the play and the reset both happen in that same pass. A test should check that a looping sound at time 0.3 plays once per cycle across several cycles, and that a non-looping one plays only once.